The POD service stores scanned proof-of-delivery files from its watched folder into tblDocuments on every timer tick. The files are not moved or deleted after they are stored, so each later tick appears to store them all again, and the documents table fills with duplicates of the same file. The wanted behaviour is that a file left in the folder is stored exactly once, no matter how many ticks pass, while a file dropped into the folder later is still picked up on the next tick. The test suite should also guard this.

The existing test in PODTests hosts the service, calls OnStart, fires TimerPOD_Elapsed once, and checks that the three sample files in the folder each land in tblDocuments. It checks the document number parsed from the file name, the file bytes and the type "POD". It never fires a second tick, so it cannot notice that the files stay in the folder and are probably inserted again on every elapsed event. The service code still needs a look to confirm exactly how it picks files, but nothing in the test suggests it skips ones it has already stored.

I want the fix to keep the files where they are, because the test expects to still read them from strFolder after the tick. The service should instead decide per file whether it is already stored. The natural key is strFileName, since the test already looks rows up by their full path. Some other way of tracking seen files might be possible, but checking the database is the option that still holds after a service restart. A file that is rewritten under the same name is an edge case. With a check on the name alone it would not be stored again. I accept that for now and will note it.

In the test I pull the count query out into a variable, strCount, so I can run it again. After the existing assertions I fire TimerPOD_Elapsed a second time and assert the count is still 3. Then I write a new SO101.pdf into the folder, tick again, and assert the count is 4. That shows the skip does not block new files.

I rename the test to say each file is stored once. The empty-database-setting check that follows stays unchanged and runs after these extra ticks. The cleanup around strFolder should probably remove the extra file too, which is worth confirming.